When a client signs a contract whose type is not the general one, for example type "6", asking again for that client's contracts of the same type should say it is already signed and drop it from the selection. That already works for the general contract. The type-6 case needs a regression test so that a signed contract is not offered for signature again.

The billing page tests already pin down the general contract (type 1). After it is signed, ConsultaClienteV reports "El contrato Contrato General ya fue firmado, por lo tanto será quitada su selección". Nothing covers a type where, as I understand it, the gym contract code differs from the type number. The "already signed" check probably matches a stored signature against the contract code, so it can miss when that code is not the type. In that case a type-6 contract would keep being offered after it is signed. Whatever fix that lookup needs goes in the signing code, which I still have to look at. What I can settle here is the expected behaviour.

I am adding a FirmaDeOtroTipo step to the test Pagina. It sells with VenderConContrato(6) and counts what ConsultaClienteV(Cliente, "6", false, 18) offers before signing. It then signs through GuardarActualizar with a gimdetalle_contrato of tipo "6", with chkSignvalue set and a minimal base64 image. Finally it queries again through Error, so that a refusal comes back as text. The SignedContractOfAnotherTypeIsNoLongerOffered test pins three things: one contract is offered before signing, the save returns True, and the second query returns "El contrato Consentimiento de datos biométricos ya fue firmado, por lo tanto será quitada su selección". That text also checks that the message names the right contract for this type. I follow the style of FirmaSuprema and keep each step's result as a string so the asserts stay plain equalities.